The OPDS book download handler uses vague local names: the downloaded payload is called `res` and its buffer `resStream`. Readers have to trace the code to see that these hold the book file that gets its extension picked and is then saved. The names should say what the data is. Behaviour must stay exactly the same.

When the download completes, the callback copies `e.Result` into a MemoryStream, because a network stream has no Length. It disposes the result and takes the bytes with ToArray. It then picks an extension. An "epub" feed always gets ".epub". Otherwise, if the first two bytes are 0x50 and 0x4B the file gets ".fb2.zip", and anything else gets ".fb2". The bytes are passed to `_bookService.SaveBook`. The names `res` and `resStream` suggest a generic "result" or "resource", which hides the fact that this is the book's content. I am renaming them to `bookData` and `bookStream`. The dialog variable in the caller is being renamed to `dialog` in the same spirit. `resFileName` stays as is, since it is derived from the title and is not part of the confusion.

This is a rename only. The extension check, the dispose order, and the call to SaveBook must keep exactly the same logic. Any existing test that checks the extension picked for zipped versus plain payloads should still pass unchanged.